When a selection covers pixels that are all exactly the same colour, the colour averages list can show a broken standard deviation, probably NaN, for red, green, blue, brightness, hue or saturation, instead of zero. Floating-point rounding in the variance makes the value under the square root come out slightly negative. A single-colour area has no spread, so every deviation for such a selection should read as zero (shown as "(0.0)"). Garbage values for the simplest possible selection make the statistics look untrustworthy, and this matters on any flat fill or solid region.

After accumulating sums, the code scales the means by n1. It then computes each standard deviation as the square root of n1 times the sum of squares minus nPoints times the squared mean. That is the E[x²] − mean² form of the variance. Red, green, blue, brightness, hue and saturation all use it. So do cosh2 and sinh2, the spreads of the hue's cosine and sine parts. The comment already admits there is no floor. When every sample is equal, the two terms should cancel exactly, but they are accumulated and multiplied in floating point with a (float) cast on nPoints. The difference can therefore land a hair below zero, and Math.Sqrt of a negative number gives NaN.

A more robust approach would be a two-pass computation or Welford's running update, which avoids the cancellation altogether. That would mean restructuring the accumulation loop for all eight quantities. The only failure I need to remove is the sign. The true variance is never negative, so anything below zero here is pure rounding. Wrapping each argument in Math.Max(0, …) before the square root is the smallest change that is correct. I'll apply it to all eight expressions, including cosh2 and sinh2, so the hue spread cannot turn into NaN the same way. I'll also update the comment to describe the floor.

On edge cases: Math.Max with a NaN argument returns NaN in .NET. If the sums are already NaN for some other reason, such as an empty selection, the clamp will not hide it, and that is fine. For positive variances the result stays exactly as it is now. The handling of a zero cosine or sine mean setting the average hue to 0 comes later, and I'll leave it untouched.

A test should draw a picture with one solid-coloured rectangle on a gray background and click inside it on the selection tab. It should check that the averages list reports "for 6000 pixels of selected area(s)" for the 100×60 fill. Then it should assert that each of the six statistic lines, items 2 through 7, ends with "  (0.0)", pinning down a zero deviation instead of NaN.